The private setter helpers for hasReturn, returnType and _returnType name their parameter "b". For a string or PropertyTypes argument that name is misleading, and it hurts readability. The parameter should carry a clear, conventional name while behaviour stays exactly the same.

Each of the three private setter helpers next to hasReturn, returnType and _returnType assigns its argument straight to the backing field. Right now they all call that argument "b". That fits loosely for the bool, but in returnType_set it is a string and in _returnType_set it is a PropertyTypes, so the name suggests a boolean that isn't there. The elsewhere-named returnedValue uses an auto-property, whose setter implicitly works with "value". I'll rename each parameter to "value" to match that convention and make the three helpers read uniformly.

This is purely cosmetic. The methods are private, so no caller outside the class binds to the parameter name. Still, I should probably check whether anything in the class invokes these helpers with a named argument like b:, since that would break. No logic changes, so a test only needs to confirm that getting and setting each field round-trips as before.